Grouping picked items and dissolving a group cannot be undone or redone properly. Today these actions fall through to the generic command, which only restores a before or after parameter. It does not rebuild a group whose object was destroyed when it was dissolved, and it does not break a group apart again. After an undo or redo, the plan and its saved groups can disagree with what the user sees. Group and ungroup should undo and redo cleanly, in both directions, like copy and remove already do.

The command factory in CommandManager has its own cases for copies, removals and replacements. Every other behaviour becomes a plain Command that applies undoparam on undo and redoparam on redo. Group and UnGroup fall into that default. That works for move or turn, but grouping is structural. Dissolving a group destroys the group's object, so restoring a parameter has nothing to restore onto. Nothing in the default path rebuilds the group or records it among the plan's saved groups.

I'll add a GroupCommand subclass and route both ObjBehaviour.Group and ObjBehaviour.UnGroup to it in the switch. Undoing an UnGroup and redoing a Group are the same act: rebuild the group. Undoing a Group and redoing an UnGroup are also the same act: dissolve it. So one private method with a boolean covers all four paths. To rebuild, I call InitItem on the stored Decitem with null and zero vectors, which is probably the same way a saved group is built from its members at load. Then I persist it with DataManager.SaveGroupItem. To dissolve, I take the live component as a GroupsItem and call DetachGroup. I want to reuse the load path rather than write new construction code, so that restored groups match loaded ones.

Some things need a look. Decitem must actually be a GroupItem when the cast happens. Component() must resolve to the current object after a rebuild, because the old one is gone. The callers that record Group and UnGroup must pass the group item. Tests should group, undo, redo, then ungroup, undo, redo. After each step they should check both the scene and the saved groups.